The symbol builder reads fields of EncodedSymbol through meaningless names such as bbaf, bbag, bazz, bbai, bbac, bbad, bbae, bbaa and bbab. Nobody can tell which field is the symbol kind, its block list, its size, its module grid, its bit and word counts or its layer count without tracing every use. That makes the sampling and error-correction code hard to review and easy to break. Please give these members descriptive names and update every place that uses them. Decoding behaviour must stay exactly the same.

SymbolBuilder leans on EncodedSymbol for everything it does once a finder pattern is located. It checks the engine kind to decide whether to read bits at all. For single-block symbols it samples the module grid through one Curve centred on the pattern. For multi-block symbols it builds patch curves over a grid of centers. In ReadBits it walks the layers in a spiral, pulls bit pairs, packs them into codewords and runs BchDecoder. Every one of those steps touches a field with an unreadable name. The code works, but the meaning of each field can only be inferred from how it is used.

The inferences are fairly clear. bbaf is compared against Engine.Rune and Engine.Full, so it is the symbol kind. bbag has a Length checked against 1, so it is the array of blocks. bazz is used as the side length for sampling, so it is the size. bbai is indexed [Y][X] and filled by FillSamples, so it is the module grid. bbac sizes the BitArray, so it is the count of data bits. bbad is passed as the codeword width and indexes BitMath.bbbe, so it is the word size. bbae is the starting value of the layer loop, so it is the layer count. bbaa is subtracted from the codeword count and used as the length of the copied data, so it is the number of data words. bbab is cast to a byte for the Rune text value, so it is the mode value. I plan to use Kind, Blocks, Size, Modules, DataBits, WordSize, Layers, DataWords and ModeValue.

I am renaming the members themselves, not adding readable wrapper properties beside the old ones. Wrappers would leave two names for the same state, and the cryptic names would keep spreading. Because these are plain renames, the compiler will catch every use I miss. That includes the declarations in EncodedSymbol and any other consumers, which still need a look across the project.

I am keeping the scope tight. bbak, used as a predicate on a GridPoint to skip reference lines, is less obvious. BitMath.bbbp, bbbq and bbbe live in another type. I leave all of them for a separate pass rather than guess at their meaning. Nothing in the arithmetic changes. The choice of 12 versus 9 for baseLength, the layer * 4 + baseLength loop bound, the DataBits % WordSize padding argument, and the corner assignments for TopLeft through BottomLeft all stay as they are.

One subtle point is ModeValue. In the Rune path, DecodeData returns a single byte built from it, and the builder returns the symbol early before any bit reading. The renamed field must still carry the same value in both paths. If EncodedSymbol computes any of these as properties, the rename must not turn a computed value into a stored one or change when it is evaluated.

For verification, the existing decode tests should pass unchanged, since this is purely a rename. Ideally there are round-trip cases covering a Rune symbol, a compact symbol and a full multi-block symbol. Together these exercise the early return, the single-Curve sampling branch, the patch sampling branch and the BCH correction path. The tests should pin down that the decoded payloads and the reported confidence stay identical to before.